When the server sites popup is dismissed without a selection (for example with the back button), anything waiting on that choice never continues, so the flow appears stuck. Also, the site selection update crashes when no user was loaded. Both situations should finish cleanly, reporting no selection or a null site, instead of hanging or throwing.

The popup-removed handler already resolves pending completion sources for the roles and tracker devices popups when they close without a pick. It has no branch for ServerSitesPopupPage, so ServerSitesTcs is never completed on dismissal and its awaiter waits forever. I will add a matching branch. It completes ServerSitesTcs with null only if the source exists and is not yet complete, so an earlier real selection is not overwritten. Callers that await ServerSitesTcs probably treat a result as a chosen site, so they still need a look to make sure they handle null as a cancel.

In the site selection update, the code dereferences user.Sites even though user can be null, as the existing comment admits. I will use a null-conditional there. A missing user then gives a null site id, which is the same result as when no code matches.

Tests should cover three cases. Dismissing the popup completes the awaiter with null. A popup closed after a selection keeps its real result. A null user sends a null site id with the role id, or Guid.Empty, instead of throwing.